Money amounts in the app show a period as the decimal separator ("12.5€", "18.96€"). Our users work in Spanish and expect a comma ("12,5€", "18,96€"). The expense total, ticket lines, pending and collected totals, daily summaries and printed delivery notes should all show amounts the Spanish way, whatever the regional settings of the device running the app.

Today the screens build their amount strings, such as lblTotal on the expenses page, lblTotalPendiente, lblTotalCobrado, the product line prices in a sale, the summary figures and the printed albarán, with a period separator. Probably they format with the invariant culture, or with whatever culture the process happens to have, which in the test host gives periods. The clean fix is to make the app format numbers in Spanish (es-ES) in one central place. Fixing each format call one by one would be easy to get wrong, and the device's current culture can't be trusted.

Text that only happens to contain digits must stay as it is. Product names like "Agua mineral 1.5L" are stored data, so they keep the period. A few fields also still show a period after this, such as "Dietas | 12.5 | Menu del dia" in the expenses list and the "total:" value "22.5". Those need a separate look, and I'll keep the tests honest about what they show today. The two-decimal forms ("1,50", "3,00€") must keep their padding. The tests should pin the comma in screen totals, line prices and printed output, and I'll update every test file that asserts on amounts.